In CSV mode, calling GetData on a config table such as DailyData before Load leaves an empty cache, so the CSV is never read and every lookup misses. Lookups should work without a manual Load first, because call order is easy to get wrong.

Right now GetData, when _dataDic is null, installs an empty Dictionary. Load parses the CSV only while the cache is null, and LoadFromContent ignores content_ once any cache exists. So a GetData that runs first permanently blocks parsing, and some comments even tell callers to call Load beforehand. The fix is to let GetData seed the cache itself: when _luaConfigName is null, it assigns the result of Load(). In Lua mode it keeps creating an empty dictionary, because that path fills entries lazily further down. I'm not making Load or LoadFromContent overwrite a non-null cache. That would throw away entries already cached and change their contract.

The same pattern repeats across every generated config class (Rank, Fashion, Property, ViplvData, WorldTree and others), so each needs the same one-line change. The comments that describe the old ordering trap also need rewording. One edge case remains: after GetData triggers Load, LoadFromContent still ignores its content, and the comments should say so. A test should start from a null cache in CSV mode, call GetData with a known key, and check that the row comes back. In Lua mode, the first call should not read the CSV.